The analytics screens lack test coverage in two places. No test shows what happens when a report has nothing to list: a manager who has reported no doctors should see the Doctor Summary empty-state text, not a blank or broken page. No test shows that a call or visit made on the phone today appears in the analytics reports either. Call Reporting and Visit Report should offer today alongside the server's earlier days, and today's list should contain the new entry. These checks matter because each is a place where a regression would go unnoticed.

Today the analytics tests drive the phone from the home tile through the selection pages and check the rows that the server's data produces. Small helpers support this. WaitForRows lets the post-login syncs fill the tables. Until pumps the main loop until a condition holds, since work off the main thread does not wake the loop. Until is private, so only this class can use it. Nothing exercises a report whose list comes back empty, and nothing confirms that work recorded on the phone shows up in the analytics lists the same day.

For the empty state, the path to Doctor Summary goes from Analytics to the item, then to field-force selection, then to dates, then to the summary page. I pick manager@example.com on the field-force page because the manager reported no doctors himself. The date list for the summary is built from everyone's reports, so it still has entries to choose from even though his own rows are empty. Taking the first date is enough. I wait until EmptyCollectionText reads "No items Available" and then assert that DoctorSummaryCollection is empty. Checking both guards against the text being set while stale rows remain, and against an empty list that never shows its message. I wait for AnalyticDoctorCallReportEntity rows first, so the test is not simply racing the sync.

The same-day checks belong in the existing tests that already submit an unscheduled doctor report and a visit status, because those are the places where a fresh entry exists. Rather than copy the navigation into each of those classes, I want one shared routine here that opens an analytics item on today's date and returns the page's view model for the caller to cast. It first waits for the table's rows. It then clears the back stack through INavigationService, because the caller is probably deep in some other flow when it needs the report. From there it taps Analytics, selects the item by title, and waits on the date page. The routine is meant for items like Call Reporting and Visit Report, which probably go straight to dates without a field-force step. It would not suit Doctor Summary, which is why that test navigates by hand.

The date condition is the subtle part. Waiting only for today to appear could pass even if the phone's local day replaced the server's history. So I require today and also at least one earlier day before going on. When the wait fails, the assertion message carries the item title and the listed date titles. I select today with Single so that a duplicated today entry fails loudly instead of being picked at random.

Callers in the other classes also need the polling loop to wait for their row, such as DoctorCode "D003" in ReportedDoctorCollection or the visit's guid in CollectionItemSource. So Until goes from private to internal, along with the new routine. The call sites there pass no timeout, so whichever Until they resolve to still needs a look. Those callers also need using directives for the entity and analytics view-model namespaces, and their test names should grow to say they now check the report too.

What the tests should pin down: the empty-state text and an empty collection for a user with no rows; today listed beside the server's days in both reports; and today's list holding the specific doctor code or visit guid that was just submitted, not merely some row.